Three single-player behaviours have no tests guarding them. When the rival grabs at nothing, its empty grab should point at a cell next to the dish it went for, not straight down the middle. A dish that drifts should be drawn on its new grid cell, and a dish picked to drift with every neighbour taken should stay put without errors. On a pot whose servings carry a seasoning, each dish's count should follow its own probability. Some of these cases only show up with altered game data, so tests need a way to run a round against modified tables.

Right now the round helper, Round, always makes a fresh data folder through Play.NewDataDir, writes Login.txt and PlayerPrefs.txt into it, and plays the script. A test can set prefs, but it cannot touch the tables. The file already reads the bundled tables from Resources/Settings and splits their rows on "&&", so the format is easy to work with. Two of the three behaviours I want to pin down depend on data the stock tables don't give me. One is a pot that fills to half early enough that the chosen drifting dish is boxed in. The other is a level whose servings always carry a seasoning, with known per-dish probabilities.

The game reads a table from the data folder in place of its own, so the simplest way in is to drop a changed copy there. I'll add a small helper that loads the bundled table, finds each row by its id, replaces one field, and writes the whole table into the data folder. It keeps the "\r\n" joins so the copy has the same shape as the original. Writing whole tables by hand in each test would be fragile and would hide which value actually matters. Patching one field per row keeps the intent readable. Rows are found with StartsWith(id + "&&"), which avoids matching an id that is only a prefix of another. If an id is missing, FindIndex gives -1 and the indexing throws. In a test that is the right loud failure.

Round gets an optional data argument. When it is null, Round makes a new folder as before, so every existing caller behaves exactly the same. A test that wants modified tables makes the folder itself, writes its tables, and passes the folder in. Round still writes Login.txt and PlayerPrefs.txt on top.

For the rival's empty grab, the player does nothing, so the first Miss(Clone) is the rival's. Its tip ends past the pot's centre along its aim. If the aim went down the middle, its x would sit near zero. I'll parse the first pos component and require its absolute value to be over 10, and put x in the failure message.

For drifting, at 27 s the first dish to move should be at (69, 171). I'll check that the pot child #79 has world=(69, 171, 100) and that its Food(Clone) sits at local zero on that same world point. That shows the image moved with the grid and wasn't left behind. For the boxed-in case I'll set field 3 of Title row 100 to 0.5, which the test treats as filling the pot halfway. After 40 s, no MoveFood(Clone) should be under the pot, meaning the dish stayed and nothing broke.

For seasoned servings, I'll unlock only theme 101 through the prefs line "Titles\t010\n", which should give level 601. I'll set Level field 14 for that row to 3 to put a seasoning in every serving. I'll also set Food field 9 to 0.27 for 10001 and 0.43 for 10002. With the seasoning taking one of the 11 filled slots, the counts are 10 × 0.43 ≈ 4 of 10002 and 10 × 0.27 ≈ 3 of 10001. I'll count occurrences in the pot dump, matching on a following comma or newline so longer ids don't count.